The x-axis scale handle of the point editor's transform gizmo is drawn centred on the handle position, so half of it sticks out past the end of the axis line. It should sit just inside the axis end, with its right edge at the handle position. Pressing inside the visible box must still grab and scale the selection.

Today the scale box is centred on its anchor point. With a Gizmo Size of 0.4, the x box is 0.05 wide about (0.39, 0), so it spans roughly 0.365 to 0.415. The test presses at 0.41, on the outer half of that box. Other files change the box so it is anchored at the middle of its right edge. It then spans 0.34 to 0.39 along x. A press at 0.41 would now miss the box entirely, so the test has to move its target.

I pick 0.35, on the inner half of the new box. That point lies inside the drawn box under the new anchoring but outside it under the old one, so the test tells the two layouts apart. The rest of the test stays as it is: select all, move, press, then drag to twice the box point. The hit-testing for the scale handle probably needs the same anchor change as the drawing. Otherwise the press would land in the drawn box but fail to register, and that still needs a check.